A few moment classes in the Dragoon code name their private fields and constructor parameters in PascalCase, as if they were public members or types. In `SwitchMoment` the field is even called `Default`, close to the `@default` parameter it holds. `ResidentMoment` names its array parameter `Moment`, the same as the base class. This makes the classes harder to read and against the naming convention used elsewhere. Rename these so private fields and parameters read clearly, with no change in behaviour.

`SwitchMoment` keeps its fallback in a field named `Default` and its branches in `Cases`. `Apply` picks `Cases[Control.Register]` when the register is within bounds, meaning not below zero and below `Cases.Length`. Otherwise it runs the default if that is not null. `ResidentMoment` takes `params Moment[] Moment`, which shadows the base type name inside the constructor. `WaitMoment` stores `WaitFrames` in a field with exactly the same name as its constructor parameter, which only works because of `this.`. None of this is a bug. It just reads like public API and invites confusion. I'm renaming the private fields to camelCase: `defaultMoment`, `cases`, `waitFrames`. I'm also renaming `ResidentMoment`'s parameter to `moments` to match its field.

I use `defaultMoment` instead of plain `default` because `default` is a C# keyword and would need the `@` prefix again. The parameters stay as they are except in `ResidentMoment`. `WaitMoment`'s constructor parameter keeps the name `WaitFrames`. Only its field changes, so `this.waitFrames = WaitFrames` is still unambiguous. The fields are private, so no outside code should break. Callers passing `ResidentMoment`'s argument by name would break, though, so I'll search for named-argument uses. The bounds check, the null guards and the static `One`/`Two` instances keep their logic. Existing tests covering in-range, out-of-range and negative register values in `SwitchMoment` should pass unchanged.